Several controller and view-model files in the program workspace carry using directives for namespaces they no longer reference. An example is the Business.Events import in this file. These stale imports clutter the files, hide the real dependencies and raise needless warnings. They should be removed without changing any behavior.

In this file the using block still imports the JaldeMex.Automation.SoMachineBasic.Business.Events namespace. As far as I can tell nothing here resolves a type from it anymore, so the directive is dead weight that misstates what the class depends on. I still need to check the rest of the file before dropping it. That means extension methods, attribute types and anything that only resolves through that namespace, because an extension call would break at compile time even though the directive looks unused. Neighboring files in the workspace have the same kind of leftovers, such as Business.Common, LanguageInjection, ShellToolkit and various Entities namespaces, so I am cleaning them together as one tidy pass.

I am removing the directives instead of suppressing the warning, because suppression would leave the misleading dependency list in place. No logic changes, so there is nothing new to unit-test. The real check is that the solution builds cleanly and the existing tests still pass.